Encrypted backup restores pass the encryption key and IV between the key lookup, the console setup and BlockCompressor under swapped names. The key is labelled as the IV and the IV as the key. This makes the code misleading and easy to break in future edits. The names should match what each value actually is.

Today the console calls SQLsafeOptimizer.GetKey and binds its fourth argument to a variable named encryptionIV and its fifth to encryptionKey. It passes them in that order into BlockCompressor, which forwards them in the same order to SetEncryption. The values flow through positionally, so what reaches the optimizer is correct. The labels are probably the wrong way round, though, because those positions appear to carry the key first and the IV second. Anyone reading or reusing BlockCompressor would be misled.

I want a pure rename, not a fix that reorders arguments. Reordering would change what SetEncryption receives. Instead, I rename the constructor parameters to encryptionKey then encryptionIV, rename the caller's variables to match, and keep every positional slot where it is. I also reorder the null check to read key first. It still requires both values to be non-null before encryption is configured. Every other BlockCompressor construction site still needs a look to confirm it relies only on position. A test should check that the bytes reaching SetEncryption are the same as before, and that a null key or a null IV still leaves encryption unset.